A comment in the complex spectrum measurement's hardware-averaging IF bandwidth handling starts with a bug-tracker ticket reference. That prefix means nothing to anyone reading the source. The comment should only say what the code does, so the code reads cleanly without outside context.

In this block, IFBwUtilities.GetSampleRateFromIFBW turns the requested ifBw into a sample rate. When HwAvgUtilities.CheckHwAvgSampleRateCondition rejects that rate for _data, the code takes _ActiveIFDB.GetMaxHwAvgSampleRate(). It converts that back into an IF bandwidth through GetIFBwFromSampleRate and assigns the result to ifBw. The comment above that fallback starts with a tracker identifier and then says the IF bandwidth is set to meet MinSampleTime. The identifier is history, not an explanation of the code. Anyone who can't reach that tracker learns nothing from it.

I'm keeping the descriptive half, "Set IFBW to meet MinSampleTime", and dropping the ticket prefix. The alternatives would be deleting the comment entirely or writing a longer one. I don't want either: the short phrase still explains why the fallback exists, and anything longer would repeat what the method names already say. Only the comment changes, so behaviour is untouched and no test needs to be added or updated.